This file no longer builds against the rest of the project. The project-loading code calls ScraperProject.Load with named arguments that no longer match its parameters. The file also imports namespaces that have gone away in the reworked main window, including the wizard, QWhale syntax, ImGUI editor and premade-project pieces. The file should compile again, and opening a project should behave as before: honour the ignore-project-code choice, ask about bad project code, and alert about missing extensions. Dead imports should go so the dependency list reflects what the file really uses.

The load path runs ScraperProject.Load inside Task.Run. It passes the path, readOnly: false, a callback that returns true straight away when ignoreProjectCode is set and otherwise asks the user (taking saveAfter from Item2 and returning Item1), and a callback that builds a message about missing extensions. It passes these as named arguments path, viewSource and missingExtensionsAction. Load now takes fullPath, openOnBadCode and alertOnMissingExtensions, so the call fails to compile. Named arguments tie the caller to parameter names, so the rename breaks it.

The fix is to rename the three named arguments and leave each callback body untouched. I could switch to positional arguments to avoid this in future, but then the call depends on parameter order, which is riskier with several lambdas side by side. The new names also say what each callback is for. The bodies keep their logic: the ignoreProjectCode short-circuit, the saveAfter capture, and the plural "s are" versus " is" wording all stay as they are.

The using block has the same kind of problem. The main window's controls, menus and docked windows are being rebuilt as a ScraperForm partial on a DockPanel, with simple text editors for project items. Namespaces such as CefSharpScraper.Forms.Wizard and its QuickStart, Data, ScrapingModels and Login children, QWhale.Syntax and QWhale.Common, LambdaGUI.ImGUIEditors and CefSharpScraper.Project.Premade probably no longer exist or are unused here. I'll drop those, plus the unused CefSharp.WinForms, LambdaGUI.Input, LambdaGUI.Protos, Utilities.Data, Utilities.Async, Utilities.Web and ProjectDatabase.Tables imports. I'll also drop the static imports of QErrorType, CoreExtensions and Shunting and the Request alias. I keep only what the remaining code references, and I still need to check the rest of the file for any type that came from a dropped namespace.

Other callers of ScraperProject.Load may still use the old names and need the same rename; I should search for them. A test should load a project with ignoreProjectCode true and check that the bad-code callback returns true without prompting. It should also check that a project with missing extensions reaches the alert callback with the right singular or plural wording, and that readOnly stays false. At minimum, the build should succeed with no unresolved namespaces.